Many test classes that touch the game's shared state rebuild their own partial world by hand. They reset the engine, null out static values, and create whatever managers they happen to need. The setups drift apart, and tests can run in parallel against the same singletons and static values. Every test should start from one complete, fresh game state, and these tests should not run concurrently.

Right now a test like PopupTweensReportToPopupManagerWhichBringsTheLowerPopupBack calls Engine.Reset. It clears Engine.Values for PopupBase.popupMain and PopupManager.optButton, then creates its own UI Root with UIRoot, UIPanel and UIPanelFinder, plus a PopupManager object. The save/load test does no setup at all and relies on whatever state the previous test left. The service tests each assemble different subsets of managers, while the GameManager tests only reset the engine. Because xUnit runs classes in parallel, these tests share static singletons and can race.

I want one shared entry point, GameStart.Fresh, that resets and boots the game the way the real start would. Tests then take the panel from UIPanelFinder.Panel and the manager from PopupManager.sharedManager instead of building them. Each class also goes into a single "game" collection so these tests run one after another. That beats adding more per-test patches, which would just keep drifting. In GameManagerTests, GameManager.Instance probably has to be read after the fresh start so the test holds the new instance and not a stale one. Tests that pass in any order pin down that the state really is reset.